The download closures in this file, DownloadFromUri.Invoke and the Invoke that parses the manifest URL, each copy the shared `either` builder into a local named `b` just to call Bind on it once. The alias adds nothing and makes the code harder to follow: a reader has to check that `b` really is the shared builder. Related files are being tidied the same way. Both methods should call Bind on the shared builder directly. Nothing should change in behaviour, including the failure messages, the order of start and complete reporting, and the tracking of download start and completion.

Both Invoke overrides begin by assigning `either` to a local `FSharpx.Choice.EitherBuilder b` and then use `b` only once, in the final `b.Bind(...)` call. In the download closure, that Bind joins the Choice made by `Utilities.OptionToChoice` with a new `ReportDownloadComplete<T>`. OptionToChoice turns a None from `downloader.DownloadByteArray` into a FailureServiceTagCsv action tagged "downloading". In the URL-parsing closure, the Bind joins the parsed-URI Choice `c` with a new `DownloadFromUri<T>`. The alias is never reassigned and never shadows anything, so it does no work.

The fix is to delete both `b` declarations and call `either.Bind` with exactly the same arguments. I could have kept a local but renamed it, but the other closures being cleaned up reach the shared builder directly (`Utilities.either.Bind` in the neighbouring files), so direct use matches them. Here `either` already resolves without qualification, because the old code used it that way to set up `b`, so I don't need to add a `Utilities.` prefix. The builder is passed by reference in both versions, so no instance is duplicated and no state changes.

The order of effects must stay the same. The DownloadStart report under `trackAction` still runs before DownloadByteArray is called. In the parsing closure, the absolute-URL check still builds `c` before Bind, so a relative URL such as "manifest.json" still short-circuits with the "Failed to parse url" Parsing action and never reaches DownloadFromUri. The Bind arguments are written out exactly as before, including the null metadata in both actions.

Existing tests should pass unchanged, and that is the main check. These are worth pinning down if they are not already covered: a relative manifest URL gives the Parsing failure and reports no start. A download that returns None gives the "downloading" FailureServiceTagCsv action after a start record but with no completion. A successful download reaches ReportDownloadComplete exactly once.